Saving and uploading Google Index API urls is too loose. A url typed with surrounding spaces passes the duplicate check but is stored padded, so the same address can be saved twice. Deleting with no id gets past validation. The batch upload refuses ".TXT" files while accepting files with no extension or a partial one such as ".t". Blank or space-padded lines in the text file become entries, and submitting with no file fails instead of giving a clear message. Urls should be stored clean, invalid input should be rejected with a proper warning, and duplicates should stay out.

The single-url save method rejects a url if `url.Trim()` already matches a stored `Url`, but then assigns the raw `url` to the model. A padded entry is stored with its spaces, and trimmed input will never match it later. The fix is to store the same trimmed value the check uses, so the check and the stored value agree. `DeleteUrl` checks only `id < 0`. A lifted comparison with null is false, so null slips through. I'll add a `!id.HasValue` test so it throws the existing warning. Zero still goes on to the delete, which matches nothing. That is harmless, so I'll leave it alone.

`BatchUploadUrl` reads `Form.Files[0]`. When no file is posted that most likely throws instead of returning null, so the `file != null` branch is unreliable. I'll switch to `FirstOrDefault()` and add an else branch that throws a Warning asking the user to pick a file. Then the method no longer reports "批量上传成功" when nothing was uploaded. The extension test `!".txt".Contains(txt)` is backwards as a validation. It passes any substring of ".txt", including the empty string returned for a name with no extension, and it fails on ".TXT". A case-insensitive `string.Equals` against ".txt" expresses the intent. Null from `GetExtension` then counts as not matching and is rejected, which is correct.

In the read loop, each line not already in `urlList` goes into it as is. That lets blank lines through and treats "a" and "a " as different urls. I'll trim each line with a null-conditional in case ReadLine returns null, skip it when empty, and then dedupe. Later code that compares against existing rows should now get clean values. I still need to check whether that code trims again.

Tests should cover these cases. Saving " x " when "x" exists is rejected, and a fresh " y " is stored as "y". DeleteUrl(null) throws. Upload with no file throws the new warning. ".TXT" is accepted, while "", ".t" and ".csv" are refused. A file with blank lines, padded lines and repeats yields only distinct trimmed urls.